Our scene test classes give every test method a short code prefix, such as C1_, K4_, E2_ or F3_, followed by a readable description. The codes add nothing and get in the way. They are not unique, since the same code appears on more than one test in other classes. They make the runner output harder to scan, and they are one more thing to keep in step whenever a test is added, moved or split. I want every test to be named only by the behaviour it checks, as a plain sentence. No test body or test data should change.

In this class every test starts with a letter-and-number code before its descriptive name. C1 to C5 cover the cake cutting scene, K1 to K6 the DecoCake parts of the deco scene, E1 and E2 the DecoScene panels, and F1 to F3 colour mixing. The rest of each name already describes the behaviour, as in CakeCuttingStartsAtZeroAndNextGoesToDecoration or TheChosenColourPoursOnTheCart. So the prefix only carries grouping and ordering, and it does that badly.

The codes already conflict in the sibling test classes. The road and mini-game tests use N6 for two different tests. The bakery tests have two B1 tests and three B3 tests. A code that several tests share cannot be used to pick out one test, and it does not give a reliable order. I don't believe the test runner orders methods by name by default anyway, so the numbers probably do not control execution order. They only suggest one, and every new test in the middle of a group forces a choice between renumbering and breaking the sequence.

I considered fixing the codes so they are unique and gap-free. That would keep the extra upkeep and still put noise in front of the part of the name that matters. Grouping already comes from the class itself and from which scene each test loads, such as "9_Cake_Cutting", "10_Deco_Cake" or "ColorMixing". So the simplest consistent rule is to drop the prefix everywhere and keep the existing description word for word. Theory methods keep their parameters and InlineData rows, and no test body changes.

The main risk is name collisions once the prefixes are gone. Within this class the stripped names are all distinct. For example, NextGoesToTheFinalScene and NextGoesToCakeCutting stay apart because their descriptions already differ. The other classes need the same check. In the bakery and dressing tests, the bakery's NextGoesBackToStoreSelection probably needs a more specific name, such as TheBakeryNextGoesBackToStoreSelection, so it cannot clash with or be confused with a similar test. That is still to confirm when I go through the rest of that class. Two methods with the same name and the same parameters would not compile, so the build will catch any clash I miss. Same-named methods with different parameter lists would compile but read ambiguously, and I'll avoid those.

The same rename has to happen in every scene test class, not only this one: the road and mini-game tests, the bakery and dressing tests, the mixture and oven tests, and any remaining files. Otherwise the naming style ends up mixed. Any CI filter, script or note that selects tests by these codes still needs a look, because filtering by a prefix like "K" would silently match nothing afterwards.

No behaviour changes, so no new assertions are needed. The check is that the suite builds, that the runner discovers the same number of tests and theory cases as before, and that they all still pass. Comparing the discovered test names before and after should show that each old name maps to exactly one new name. That confirms nothing was dropped or merged.